The tool only works on Windows. Every file path it builds, whether for grey frames, depth maps, translations, masks or the PNG-frank3 helper, joins folder and file name with a backslash. On Linux or macOS under Mono or .NET those paths point nowhere. Timestamp checks then read bogus dates, existence checks fail, and the helper gets arguments it cannot open. The interpolation and morph-loading code should build paths that resolve on every platform and keep working unchanged on Windows, so the same build and the same project folders can be used anywhere.

Right now the translation and morph code joins every path by hand as folder + "\\" + name. That covers `nt`, `nt1`–`nt3`, `na`, `nm`, `nf`, `pm`, `pi`, `pt`, `pf`, the depth-map argument string, and the `Arguments` passed to the helper. The freshness logic depends on these strings. It compares `File.GetLastWriteTime` on the two source grey images against the existing translation and only runs the helper when a source is newer. With a backslash on a Unix file system the whole thing becomes one odd file name. The timestamp call no longer reflects the real file, `File.Exists` on the depth maps returns false, and "Depth map files not found!" gets logged even when the files exist.

The cause is only the separator. The forward slash works on Windows as well as Unix, so I am swapping "\\" for "/" at each join. I considered `Path.Combine`. Most of these names are long concatenations of several parts, such as `name0 + "-" + pi2n + target_name + "-" + tpngarg + strans`, and rewriting each one would change a lot of text for no gain in behaviour. Keeping the same string shape makes each edit easy to check, and the names on disk stay exactly as they are.

Some edge cases need care. `path_frank` is set elsewhere with a trailing separator, which now becomes "/". The first helper call appends `frankname` directly, while the three-way call adds another separator, so it ends up with "//". That was a doubled backslash before, and both forms are probably tolerated by path resolution, but I want to keep it in mind. The comment there that says `path_frank` keeps its trailing backslash is now stale and should be updated. The helper receives paths inside its `Arguments`. Whether PNG-frank3 accepts forward slashes in its own argument parsing still needs a look. The mask names built in `LoadMorphs` always use `this.position` as the target, and that stays the same.

Other code has to change alongside this. All other joins across the project get the same treatment, including the master, snapshot, coloured and error-file paths and the PNG-frank3 lookup. On Unix, `Directory.GetFiles` does not return names in sorted order, and the gray/mask merge walks both arrays in step. So both listings need an ordinal sort before the merge. The frame-type constants also move to a shared `Const` set there.

In `LoadMorphs` I am also tidying the loader objects. The outer holder becomes `look`, built with `{ parent = this }`. Each per-thread worker becomes `lookStart` with `{ loader = once }`. The thread entry point is `Start` instead of `act`, and `each.once.morphnames` becomes `each.loader.morphnames`. I need to make sure these types exist with those members. The CS1690 pragma around `safei` suggests a marshal-by-reference base, so the field access pattern should stay the same. The eleven-entry `morphnames` array and one thread per active slot stay the same.

A test should run a small project folder on a non-Windows system. It should check that the grey, depth and translation paths resolve and that `File.Exists` finds real depth maps. It should check that a translation is regenerated only when a source grey image is newer, and that `LoadMorphs` fills `morphnames` with paths that exist. The same run on Windows should produce identical file names and behaviour. Running the listing on a file system that returns names unsorted should still classify frames correctly.